Achievements unlock at the wrong times. Most of them open while the player is still below the required amount and then stay locked once the stat actually reaches it. Others open on the first check no matter what. Entries with no type, or a type the checker does not recognise, also open immediately. Every achievement should unlock only once its tracked value reaches the required amount, and unrecognised entries should stay locked. This matters because achievements are handed out for no effort while the real milestones are never rewarded.

The loop over Achievements starts at index 1 and skips entries that are already isOpen or marked is_old_ach. For the rest, it resets the flag nu to true. It then looks up typeAch and switches on the mapped index. According to the existing comment, an entry stays locked only if its case clears nu, and a set flag means the entry unlocks on this pass. Most cases clear nu when the tracked stat is at or above Int_NeedForAch. Those cases include Stat_Click_Monster, Player_Level, Value_Opened_Mercenery, Stat_Kill_Monster, Level_Forge, half of the item totals, several skill counters and LocationComplete. A handful of other cases, such as Stat_Dead_Player, Stat_Total_Razobrano, Stat_Total_Armor, Stat_Total_Helmet, Stat_Use_Skill_1 and Stat_Use_Skill_3, assign true instead.

That mix is the bug. In the "clear" cases the logic is inverted: below the threshold nu stays true and the achievement unlocks, and at or above it nu becomes false and it stays locked. In the "set" cases the assignment does nothing, because nu is already true, so those achievements unlock on the first pass regardless of progress. A null typeAch, or a type missing from the map, never reaches the switch, so it also keeps nu true and unlocks.

One option is to flip whatever reads nu after the switch so that false means unlock. That would repair the "clear" cases but break every "set" case. It would also change the meaning of the flag for the null and unmapped path in a way that is easy to misread. The cleaner fix is to give nu a single meaning everywhere: "this achievement's condition is met". So I reset it to false for each achievement and make every case assign true when its stat reaches Int_NeedForAch. The reader after the switch keeps treating true as "unlock", which matches the existing "set" cases. Those cases need no edit and start working correctly once the default is false. The comment at the reset is updated to describe the new default.

Case 4 needs care because it loops over Game_Control.GC.AllMercenary. It should become true as soon as any open mercenary has Level_Unit at or above the requirement, then break out of the inner loop. With the default at false, a roster with no qualifying mercenary correctly leaves the achievement locked. The comment above that case still talks about the flag being "cleared", which describes the old meaning, so it probably needs rewording to match.

Other edge cases: all comparisons stay at or above, so reaching exactly the required value unlocks. Entries that are already open or marked old are still skipped, and index 0 is still never checked by this loop. Null or unknown types now stay locked instead of opening silently. If some content relied on that, it would need a look, but it is more likely a data mistake that was hidden. Nothing outside this method should need to change, since the meaning of nu as seen by the unlock step is unchanged.

Tests should cover several things. For a few representative cases, including both the old "clear" and "set" kinds, a stat one below the requirement should leave the achievement locked, and a stat equal to the requirement should unlock it. Case 4 should stay locked with no open mercenary at the required level and unlock when one qualifies. An entry with a null or unmapped typeAch should never unlock. Finally, an already-open or old achievement should not be touched.